Resetting the app from the settings window does not reliably leave an empty queue. After the user arms the reset button, holds it and confirms the dialog, documents that were in the queue can still sit in the core state or still show as cards in the main window. A reset should return the app to a clean state, with nothing left from before, in the core and on screen. The existing tests only check that the first click arms the button and that cancel disarms it. They should also cover the full confirmed reset, with a non-empty queue, and prove that it ends empty.

The settings window test helper `Apri` always builds its own `NativeCore` for the `MainWindow`, so a test cannot seed a queue before the settings window opens. I plan to give the helper an optional core parameter that falls back to a fresh `NativeCore`. That way the existing callers stay as they are, and the reset test can add a two-page PDF through `AddFiles` first. The reset routine in `MainWindow` clears `_coda`, `_cardGiaAnimate` and `_prevCardLinkStates`. It then awaits `ApplicaConfigImpaginazioneAsync` before `SincronizzaCodaAsync`. Applying the layout config while the view has not yet been resynced with the core's now-empty queue is probably what lets stale entries or cards survive. I want to sync the queue first and only then apply the layout config, and leave the rest of the routine alone.

The test continues past the existing arm/cancel checks. It presses and releases once to arm, then presses and holds. The code's own comment gives 1.5 s as the hold time, but I don't want to wait a fixed time. Instead I poll with `Ciclo.Attendi` until an `AcrylicConfirmDialog` shows up among the main window's owned windows. In this test the settings window is opened directly rather than through the main window's modal path, so the main window ends up as the dialog's owner. After the release I press Enter on that dialog and wait for the settings window to close.

The asserts have to cover both sides of the problem: `core.GetState().Coda` is empty, and so are the children of `QueueCardsPanel`. A test that checked only one of them could miss a UI that still shows cards while the core is empty, or the reverse. I'll also rename the test so it describes the confirmed path as well as arm and cancel.